The row list code that sorts, groups, filters and searches grid rows is hard to follow and to maintain because it reaches into rows through cryptic or misleading member names. Fields like bvt, bwh and bwm give no hint of their meaning, and names like RestoreListPosition or GetBaseLineIndex describe something other than what the code relies on. The row class now exposes clearer members for its owner, bound index, group value, formatting row and sort values. The row list and its callers should use those so the code reads correctly, without changing how rows are sorted, grouped or found.

The row list class talks to its rows all the time. It clears ownership on dispose, renumbers ListIndex, sorts with JNSCV, inserts a row in sort order, adds records into the right group, builds group headers, marks filtered-out rows, and forwards next and previous searches into child rows. Each of these goes through a row member. Today some of those names are short tokens like bvt, bwh and bwm. Others, like SyncListPositionAndSortValues and RestoreListPosition, are named after list positions, but here they bracket a comparison on sort keys. The row class now has members whose names say what they hold: RowsOwner, BoundIndex, GroupValue, FormattingRow, Marked, FindNextRow, GetGroupDisplayValue, SetSortKeyValues and ClearSortValues. This list still uses the old names, so it has to move to the new ones.

I am renaming, not adding wrappers or keeping aliases, because the callers elsewhere are switching in the same pass. The comparer now reads BoundIndex when there are no sort keys. The root search calls FindNextRow. The grid sets FormattingRow and reads Data. Keeping the old names as aliases would leave two ways to reach the same state. That is exactly the confusion this work is meant to end.

Each call site keeps its shape. Sort and the sorted insert still set sort key values on each row they compare, compare, and then clear them. Both the early-return path and the fall-through path still clear the values on newRow and existingRow, so no row keeps stale sort values. After sorting, and after adding a record to the data manager, FormattingRow is set to null where bvt used to be. The filter step sets Marked where it set bwm. RenumberRows and dispose test RowsOwner against this list. The lookup by parent index compares BoundIndex.

Grouping needs care. Adding a record and building groups compare the record's GetGroupDisplayValue against the header's GroupValue. CreateGroupHeader used to store the display text in bwh and then the raw value in GroupValue. With the rename, both assignments write GroupValue, so the second one wins. The header then holds GetGroupValue, while the comparisons pass a display value against it. I need to check whether GroupValue and the old bwh really are the same member on the row. If they are not, I need to make sure CompareCellValues still finds a match in both the add path and the build path. Otherwise records could land in new duplicate headers, or be placed in the wrong order when SortOrder is Ascending.

Beyond this file, every other user of the old names has to move too, or the build breaks. That includes search forwarding in the root list and the checked-row collection, which now reads Checked instead of IsChecked(). The new row region adds SetOwner, TreeLevel, ReleaseExtraData, Lock/UnlockSortValues and the check state. This list calls UnlockSortValues after grouping, so that has to line up. I should also look at the grid's card loop, which now calls card.Data(true/false) where it used to call b. That is probably a separate setter and deserves a check that the name fits.

Tests should pin down behaviour, not names. Sorting by one or more keys should give the same order as before, and with no sort keys the order should follow BoundIndex. A sorted insert should place a new row before the first row it compares less than or equal to. Adding a record to a grouped table should join an existing header when the group values are equal, and create a correctly ordered header when they are not. Filtering should include exactly the rows IsRowIncluded accepts and flag the rest as Marked. Next and previous searches should still descend into child rows for both directions, 1 and -1.